In GameMasterController's TargetCameraSize, the local that holds the base zoom size is named aL0. The name says nothing about what the value is, so the camera-size formula is hard to follow. The local should have a descriptive name, and camera behaviour must not change at all.

TargetCameraSize picks a base size and a rate. In capture mode they are 6 and 0.75f. Otherwise they come from itsZoomBase and itsZoomRate. When itsZoomMode is on, the method blends toward itsGameLevel. If the base is at or below the level, it returns the level. If not, it returns the level plus the gap scaled by one minus the rate. When zoom mode is off, it returns the base unchanged. The local named aL0 holds the base, and the name hides that. I'll rename it aZoomBase so it matches the field it is usually copied from. I'll leave aL1 and aRate as they are, because the result is returned right away and the rate is already clear enough.

The rename is purely local, so nothing outside this method needs to change. Similar vague local names elsewhere in the project are getting the same kind of cleanup. The comparison and arithmetic must stay exactly the same. A quick check is that capture mode and normal mode, each with itsZoomMode on and off and with the base both above and below the game level, return the same sizes as before.